The lobby view model carries redundant explicit casts on lambdas. One wraps the logo-click handler as an Action. Another wraps the news-refresh task as a Func of nullable Task. These casts add noise and obscure intent. The code should read as plain lambdas with unchanged behavior, matching a cleanup elsewhere in the codebase.

Right now ClickLogoCommand is built by passing a lambda cast to Action into ReactiveCommand.Create. RefreshNews starts its background work with Task.Run on an async lambda cast to Func of Task?. Neither cast is needed. A parameterless block lambda with no return value binds to the Action overload of ReactiveCommand.Create. An async lambda passed to Task.Run binds to the Func of Task overload. The nullable-Task cast in particular is odd and implies a null result that never happens. I am dropping both casts and leaving the bodies alone: the IsUsingWorkspace check whose else branch calls OnClickTabHome, and the try/catch that delays by MillisecondsDelayForRetry and recurses into RefreshNews.

The one risk is overload ambiguity. I need to confirm the build still resolves ReactiveCommand.Create to the Action form and Task.Run to the async-delegate form, not the Func of TResult form. The same kind of cleanup goes into other files too, such as the StyledElement cast on a Button and an int? cast in a test assertion. No new test is needed beyond a clean compile and the existing behavior holding.